On the admin member detail page, navigating from one member's detail to another's keeps showing the first member's data, because the page only loads once. The page should show the correct member, with its loading state, whenever the route's user changes.

MemberDetail loads everything in OnInitializedAsync. It asks Me.GetMeAsync to decide whether the viewed user is the signed-in user, which drives the "You" chip. It then fetches _detail through Api.GetAdminMemberDetailAsync(UserId) and clears _loading. Blazor reuses the component instance when only the route parameter changes, so OnInitializedAsync does not run again. UserId updates, but _detail and _isCurrentUser still describe the previous member.

I'll record the loaded id in a _loadedUserId field. I'll override OnParametersSetAsync to reload only when UserId differs from that id, so unrelated parameter sets don't cause refetches. The load itself stays in OnInitializedAsync. It now sets _loading back to true at the start, so a reload shows the loading state rather than stale data, and it records the id. Reusing that method keeps the "You" check in step with the detail. A test should navigate between two user ids and assert that the second detail and the correct chip render.